The test gateway always listens on a fixed block of ports starting at 46100. If any of those ports is already taken on the machine, the whole test run fails before any test executes. Long-lived clients held by the new data and channel service tests also make shutdown slow, because stopping each service waits for its open sessions. Several test callbacks also repeat the same empty implementations. The suite should start on a busy machine and finish promptly even when clients stay connected.

Today TestGateway exposes a public constant FirstPort of 46100, and the gateway binds its services from there. Nothing checks that those ports are free, so one occupied port breaks the run. I plan to probe for a run of free ports at startup. I will try 20 consecutive ports from 46100 by starting and stopping a TcpListener on each. If any port throws a SocketException, I move on to the next block of 20. The first block that fully succeeds becomes FirstPort. The probe is racy, since a port could be taken between the probe and the gateway binding it, but it covers the common case. I will also make FirstPort private and computed. That means GatewayTests can no longer reset ServerPortNumber to the constant, so it will read the port back from TestGateway.Address for the service it restarts.

On exit the current handler calls gateway.Stop(). The data and channel tests now keep one client per service for the whole run, because under Mono each open session holds threads. Stopping the services one by one would then wait on each of those sessions. I will call Gateway.Gateway.Exit(0) from ProcessExit instead, so the process ends at once. How Exit behaves still needs a look.

Because the data service now has a long-lived client, the closing test cannot stop DataServer without dropping that shared session. I will point that test at CustomDeviceServer, which no other test keeps a client of. I will pull the do-nothing IDataServicesCallback into a QuietCallback with a virtual OnServiceClosing, so ClosingCallback only overrides that one method. The tests should show that the run still starts and the closing notice still arrives.